The `FolderType` enum carries many extra names for the same flags. `Calendar` and `Schedule` both mean `Event`, `Inbox` and `Normal` both mean `Mail`, and `Journal` and `Notebook` both mean `Note`. Different parts of the code pick different names for the same thing, so readers cannot tell at a glance that two checks test the same bit. A `switch` that mixes two spellings will not compile. We want exactly one name per flag. Every user of the enum, including the new-folder dialog, should refer to mail, event, contact, task and note folders by their single canonical names, with behaviour unchanged.

The new-folder dialog maps between `FolderType` values and the five entries of `comboType`. It does this in three places: the constructor's initial selection, the `FolderType` property getter and setter, and the `Show` overload that derives a type from `baseFolder`. All of them use the alias spellings `FolderType.Calendar`, `FolderType.Journal` and `FolderType.Inbox`, mixed with the canonical `FolderType.Contact` and `FolderType.Task`. The calendar colour is applied after `CreateFolder` only when `newFolderType == FolderType.Calendar`. Because the aliases are defined as equal to `Event`, `Note` and `Mail`, the code behaves correctly today. It just reads inconsistently.

The underlying problem is the enum itself. Its block of alternate names (`Calendar = Event`, `Inbox = Mail`, `Journal = Note`, `RootFolder = Root`, `Contacts = Contact`, and many more) lets every area of the code invent its own vocabulary. I considered keeping the aliases and only normalising this file. That would leave the trap in place: a future `switch` could list `Contacts` and `Contact` side by side and fail to compile, and a grep for `Event` would still miss half the usages. Removing the aliases and keeping only `Mail`, `Contact`, `Event`, `Task`, `Note`, `Chat`, `Root` and the rest is the only way to make the single name stick.

In this file the rewrite is mechanical. `Calendar` becomes `Event`, `Journal` becomes `Note`, and `Inbox` becomes `Mail`. That covers the constructor, the getter's `case 0`, `case 1` and `case 4`, the setter, the `CalDavAccount` fallback and the final default in `Show`, and the colour check. Since the numeric values are identical, no comparison changes meaning. The ordering is preserved too: the event test still comes first, so a value with several bits set still selects index 1, as the comment says. The constructor mapping and the setter must stay in sync, and I update them together. The comments that speak of "Calendar" describe the UI type, not the enum member, so they can stay.

Once the aliases are gone, every other reference stops compiling. I expect to touch the import form, the MSGraph folder synchronizer, the folder properties form and probably several more. The compiler will find them all, and that is the point.

Testing should pin down behaviour, not names. Each combo index should round-trip through the `FolderType` setter and getter. The `Show` overload should pick `Event` for a `CalDavAccount` folder and `Note` for a note-flagged folder, and fall back to `Mail` otherwise. Creating an event folder should still apply the selected colour, and other types should not.